The find-and-replace handler in the VelvaVio.View code is cluttered. In every branch it stores the regex replacement result in a throwaway numbered local (res01 through res17) and only then writes it back to the property. The numbering is reused across branches and does not line up with anything, so the block is hard to scan and easy to get wrong when a field is added. I want each replacement written straight back to its property, with the same fields, the same match checks, the same regex options and the same tag recompilation as today.

Right now the replace routine checks each searchable field with Regex.IsMatch, using actualSearchText and this.GetRegExOptions(). If it matches, it calls System.Text.RegularExpressions.Regex.Replace with this.replaceWithText, puts the result in a local such as res01, and on the next line assigns that local back to the same property. The fields are DisplayName, dataLabel, dataDescription, OnState, OffState, Units, Comments and ShortComments on the main item. The narrower branches cover displayFrom, displayTo, minValue, maxValue, digitsbeforeDP, digitsafterDP, signMode, units and MultiTag.Name. In the item.at branches the assignment is followed by item.at.CompileTag().

The locals do nothing useful. Each one is assigned once and read once, on the very next line. The names suggest a single numbering scheme, but res01 and res02 are declared again in several sibling blocks, and res03 never appears in the at branch. A reader has to confirm each time that the number means nothing. That noise is the whole problem. Behaviour is correct as it stands.

I will collapse each pair into one assignment of the Regex.Replace result to the property. I am not pulling the IsMatch/Replace pair into a helper that takes a getter and setter, and I am not caching GetRegExOptions() or building a compiled Regex once. Either would be a reasonable cleanup, but each one changes the shape of the code more than this task needs. Caching the options would also assume that GetRegExOptions() has no side effects and returns the same value on every call, which I would have to confirm first. Keeping the IsMatch guard matters too. Without it the setters would run on every item, even when nothing changed, and that could raise change notifications. It would also call CompileTag() where it does not run today.

Order of evaluation stays the same. The right-hand side reads the current property value before the setter runs, just as before. The CompileTag() calls stay exactly where they are, after each assignment in both item.at blocks. The extra this.atNames.GetValueOrDefault() and this.atLabels.GetValueOrDefault() guards stay in place. Whatever happens when a property is null (IsMatch and Replace would probably throw on a null input) happens exactly as it does today, because the calls and their arguments are unchanged. I am not fixing that as part of this work. One stray run of trailing whitespace after the first DisplayName assignment also goes away.

No other file needs to change, since this touches only local variable use inside the method. The calls keep using the fully qualified System.Text.RegularExpressions.Regex.Replace, so the using directives stay as they are. I should still build afterwards to catch a mistyped property name. With nearly identical lines, pasting dt where at belongs, or Units where units belongs, is the easy mistake to make. Both casings exist on item.dt and must stay distinct.

A test should confirm that the replace results are identical for every field group. For each branch (all fields, names only, labels only, displayFrom, displayTo, min and max, digits, signMode, units, the at tags and multi-tags), set up an item with a matching value and a non-matching value. Then check that only the matching property is rewritten, with the expected replacement text, including regex group references in replaceWithText. For the at tags, check that CompileTag runs after a successful replace and does not run when nothing matched.